Items inserted into the carousel at runtime do not behave like the items it starts with. They do not respond to press, release, drag or out interactions, and they are not scaled down to fit the carousel's maximum item size. Layout also discards each item's existing offset on the layout axis. Inserted items should look, size and react exactly like the initial ones.

Right now the insert method puts the item into `_items` at the given index and calls `PositionContentItems`. That's all it does. Setup probably also hooks every item's OnPress, OnRelease, OnDragging and OnOut events to `HandleCarouselItem` and scales oversized items, so an inserted item ends up unresponsive and possibly too large. I'll do the same work for the inserted item. I'll cast it to `SB_CarouselItem2`, subscribe the four events, and scale it with `SetItemScale`. In horizontal mode the limit applies to height compared with `maxItemSize`; in vertical mode it applies to width. Sharing a helper with Setup would be tidier, but Setup's exact code still needs a look. Note that the cast throws if the item isn't an `SB_CarouselItem2`.

In `PositionContentItems`, `pos.x` (or `pos.y`) is overwritten with the running content size plus half the item. I'll add to it instead, so whatever offset `pos` already holds on that axis is kept. Whether `pos` starts with a meaningful value needs a check. A test should insert an item that is larger than `maxItemSize` and confirm it gets scaled and fires `HandleCarouselItem`. It should also check that positions stay consistent after the insert. An out-of-range index still throws from `List.Insert`.